Enemy health bars have two visible problems. The bars float at the default offset instead of above each enemy's height, so on tall enemies they sit inside the model. At low health, the warning blink never appears; the bar just shows the plain health colour. Bars should sit above each enemy's head and blink when health is low.

When the canvas is built, the health bar adds a `Billboard` and copies `worldOffset` into `billboard.offset` once. Every LateUpdate the billboard repositions the canvas from the parent's position plus its own offset, overriding localPosition. The patch code sets `bar.worldOffset` from `GetEnemyHeight(__instance)` after the bar exists, so the billboard never sees that value and keeps the old one. I could make `worldOffset` a property that forwards to the billboard, or have the billboard read the bar every frame. The smallest change is to hand the new offset to the billboard right where the patch sets it, through `bar.canvas.GetComponent<EnemyHealthBar.Billboard>()`. I'll also reword the comment so it says a later change must be passed on, not that it is ignored. I still need to check that `bar.canvas` exists by the time the patch runs, or the lookup will fail.

The blink bug is an ordering problem in the update. `UpdateHealthDisplay` runs first, then `UpdateCanvasVisibility` overwrites the bar colours with the plain health and background colours faded by alpha, so the blink colour is lost every frame. Swapping the two calls lets the health display win. I still need to check that the fade alpha isn't dropped when the display step sets the colour. Tests should check that the canvas sits at the enemy-height offset and that the blink colour is visible at low health.